The settings window code reaches its localized strings (the names of the settings pages in the list and the restart notice shown after the language changes) through an alias called `Resources`. Inside WPF code-behind that name is easy to mistake for the element's own `Resources` dictionary, and it probably gets resolved that way. I want every one of these strings to come unambiguously from the settings project's string table. Page names, tooltips and the restart message must stay exactly as they are now. The settings code and its tests should also refer to that table by one consistent name.

This code builds the list of settings pages by creating a `ListBoxItem` for each page: server, dialing rules, enterprise search, preferences, audio, video, conference, language, window, about and advanced. Each item gets a resource string as its `Content`, and all of them except the window page also use it as the `ToolTip`. Further down, when `localizationChanged` is true, it passes `Resources.Dialog_NeedToRestartConfirmation_AttentionText` through `string.Format` to `ImmersiveSettingsViewModel.ShowRestartNotificationDialog`. Every one of these strings is reached through a using alias named `Resources` that points at `Flare.SettingsView.Properties.Resources`.

That alias name is the problem. The class adds items to `ListBoxSettings` and talks to a view model, so it is probably a WPF window or control. Every `FrameworkElement` has an instance property called `Resources`, which is a `ResourceDictionary`. C# looks up a simple name among the members of the enclosing type, inherited ones included, before it considers using aliases in the namespace. So inside instance members, `Resources.Label_General_Server` may well bind to the inherited property and not to the generated string class. At the least, a reader cannot tell which one is meant. I want the reference to be unambiguous, whatever the current compiler outcome turns out to be.

The way the code itself suggests is to drop the alias and qualify each use with `Properties.Resources`, as the `About` control does. That works in `About` because it lives in the `Flare.SettingsView` namespace, so `Properties` resolves relative to it. This file declares `namespace SettingsView`, though, so a bare `Properties.Resources` probably would not resolve here. I would have to spell out the full `Flare.SettingsView.Properties.Resources` at about twenty call sites. Renaming the alias to `SettingsResources` keeps the call sites short and removes the clash with the inherited property. It also matches the name the new view model tests use for the same table. That gives one name across the code and its tests.

The edit itself is mechanical: rename the alias and every use of it, and change nothing else. I need to keep the odd cases exactly as they are. The window settings page still has only `Content = SettingsResources.Label_Window` and no tooltip, as its comment says. The restart message still goes through `string.Format` with a single argument. Each item's `Name` string, such as "ListBoxItemDesktopIntegraton" with its existing spelling, stays the same, because other code probably selects pages by those names. Before I finish, I still need to search the rest of this file, beyond the page list and the restart dialog, for any other bare `Resources.` use. Any use meant for the element's own dictionary must keep the plain name, and any use meant for the string table must move to the alias.

Outside this file, the other settings controls should follow the same rule. `About` already qualifies `Properties.Resources`, and `DialingRules` would need a look for the same ambiguity. The new test file imports `SettingsResources` with the same meaning, so the names line up.

Tests for this are mostly about what stays the same, since the strings do not change. The view model tests already pin error messages such as `SettingsResources.Error_InvalidPort` and `Error_InvalidDomain` against the same table. For this window, the check worth having is that each list item's content and tooltip equal the matching `SettingsResources` label, and that the window item has no tooltip. That probably needs a WPF-capable test host, so it may have to stay a manual check. It still needs the project to build cleanly with the renamed alias.